Inside the FlexCel.XlsAdapter namespace, many record builders and readers call static helpers through the bare name MetroImage (GenerateHmac, UnpackPointer, BeforeTest, PutTimeout, AddExtension). That simple name is probably no longer guaranteed to resolve to the FlexCel.Core helper from these files, which risks an ambiguous-reference build error or a call landing on the wrong type. Every one of these calls should unambiguously reach the FlexCel.Core helper. Behaviour and the bytes written for every record must stay exactly as they are now.

Right now the code reaches these helpers by the bare name MetroImage. Examples are the AddFolder, Relocate and DispatchTo builders here, the sheet-type switch that writes 16, 32 or 64 at offset 2, the chart record code, the theme record and SsaFormBuilder. All of this assumes that MetroImage, looked up from inside FlexCel.XlsAdapter, resolves to FlexCel.Core.MetroImage. My guess is that another type with the same simple name is now visible from this namespace. That makes the lookup ambiguous or points it somewhere else. I still need to confirm which type clashes before I settle on the exact cause.

I could add a using alias at the top of each affected file, or rename the clashing type. Renaming touches code outside this adapter and may break other callers. An alias still depends on the using block of each file, and a later import could reintroduce the same problem. Writing FlexCel.Core.MetroImage in full at each call site is more verbose, but it says exactly which helper is meant and holds up if code moves between files. So I'm doing that everywhere in the adapter, not only in this file. Several other files in the namespace use the same helpers and need the same treatment.

The spots I need to watch are the nested calls. AddFolder and the bit set/clear helper pass the result of GenerateHmac into UnpackPointer, the latter after masking it with SpaRoom2. In those cases both names must be qualified, or one half can still resolve to the wrong type. The arguments, offsets and control flow stay exactly as they are, so nothing should change at runtime. A test should first confirm the project compiles with no ambiguity errors. It should then check that records built through these paths keep their current bytes. That covers the sheet-type builder, DispatchTo with a positive build number and the theme record header.